When a character's body type is applied, the head scales correctly, but the breast (for character 3001), arm, leg and shoulder scales come from the wrong body type: the one below the selected one. Characters end up with mismatched proportions. All body parts should take their scale from the same selected body type, so the customized figure looks as designed.

Right now the function applies scales through main.SetScaleVector_EX with values from Global_BeautyItemTable.GetBodyScale. The head call passes body_index directly with part 1. The breast call, which only runs when character_index is 3001, and the arm, leg and shoulder calls pass body_index - 1 with parts 2 through 5. So one body's parts are looked up in two different rows, and the limbs trail the head by one body type. With the lowest index, body_index - 1 could also fall outside the table, depending on how GetBodyScale handles it, which I still need to check. The head call and the field write mainChar.body_index = body_index both treat body_index as the key already, so the minus one looks like a leftover off-by-one and not a deliberate conversion.

I'll drop the offset so every part uses body_index the way the head does. The other option, subtracting one from the head call too, would go against the stored body_index, and it would shift every body type away from what the table seems to expect. I should check other callers of GetBodyScale to confirm it expects the same index as the head call. A test should set a given body_index and check that the head, arm, leg, shoulder and the 3001 breast scales all match that one table row.